The main window code has collected clutter that makes it harder to read. It compares boolean settings against true and false, tests directory existence with "!= true", and has a window state handler that casts the sender and then never uses it. I want this cleaned into idiomatic C# with exactly the same behaviour, matching the tidy-up going on across the other form windows.

The main window code has three conditions that compare bools with literals. The close-confirmation check tests UndoButtonEnabled == true and HasAddedVideo == true. The tutorial gate tests NeverShowTutorial == false and IsFirstTimeInstalled == true. The Videos-folder check tests DirectoryInfo.Exists != true. On top of that, OnChangeWindowState_StateChanged casts sender to a Window local that is never read. None of this is wrong, but it is noise. The other form windows are getting the same treatment: redundant casts on MainWindow.Handle go, a needless ref parameter goes, and TimeSpan.FromSeconds(0) becomes TimeSpan.Zero. This file should read the same way.

For these rewrites to be pure refactors, the properties involved must be plain bool and not bool?. With a nullable, "== true" and "!= true" treat null differently from negation, and the simplified forms would not compile. The compiler will catch that if any of them turns out to be nullable, so I should build and confirm. DirectoryInfo.Exists is bool, so !Exists means the same as Exists != true. I will leave the StateChanged handler itself in place but empty, rather than unhooking it, because its subscription probably lives elsewhere and removing it is outside this tidy-up. There is no new behaviour to test. Building cleanly and spot-checking three things is enough: the close prompt still appears after a change, the tutorial still shows once on install day, and a missing Videos folder is still created.